BatchNormalization.ForwardSparse gives wrong values when a location is processed more than once. It reads from and writes to the same result buffer, so a second pass normalizes an already-normalized value. Each selected location should be computed from the original input, so repeated calls give the same result.

Right now ForwardSparse walks each channel block and, for every offset in locations, overwrites existingResult.Values[index] with leftPart * (existingResult.Values[index] - meanPart) / sqrtPart + rightPart. It reads the value it is about to replace. That only works if existingResult already holds the raw input and each location is visited exactly once per call, which is what the doc comment demands. If the caller reuses the result buffer across calls, or the buffer is not a fresh copy of the input, values get normalized twice. The input is already passed in as matrices, so I will read from matrices[0].Values[index] and write into existingResult. The operation then no longer depends on what the buffer held before.

The "once per call" wording in the summary goes away, and the comment will say the input is normalized into the existing result. The stride limit on locations stays. I still need to check whether callers pre-copy the input into existingResult, since that copy may now be redundant. A test should call ForwardSparse twice on the same locations and check the output matches a single call. It should also check that the output matches a dense forward pass at those offsets.